Several gameplay classes, including Water, start with using directives they never use. Their class descriptions are also written as XML doc summaries, while the rest of the code uses plain line comments. Tidy them so the headers are consistent and hold only what each file needs, with no change in behaviour.

Water starts with a using for System.Collections that nothing in the class touches. It does use List from System.Collections.Generic, so that using and the one for UnityEngine have to stay. The class description sits in a summary block with triple slashes. The sibling object classes have the same pattern: DoorRight, DoorAuto, GasTrap, HoodlumGonnaPay, PoliceNpc and PlayerHud all carry unused System namespaces and summary blocks. I'm cleaning them together so the object classes read alike.

For Water I drop only the System.Collections using. I turn the summary into plain double-slash comments and keep the wording as it is, since it explains material 50, the wading and sinking, and dirty water hurting players. I don't touch anything else in the class. Per file, I check which namespaces are actually referenced rather than deleting them blindly. A compile of the project is the real test, because the runtime behaviour doesn't change.